The printer configuration form mishandles sign settings in three ways. With sign type 1 (SafeNet Auto), opening the form fills only the card, server and port fields, so the certificate, image-only and ValroTo settings show as empty. Building the stored certificate list encrypts the PINs of the in-memory certificates, so the just-added certificate keeps an encrypted PIN while the others keep decrypted ones. And saving a selected card writes its serial number to a different setting than the one the form reads back. Every sign type should load everything, PINs in memory should stay decrypted, and the serial number should round-trip.

When loading, the form tests `config._SignType == 1` and uses an if/else. Type 1 reads `_SSCard`, `_SSServer` and `_SSPort`, and every other type gets the large block that loads Notary, ByDemand, the certificates, the image-only fields and the ValroTo fields. A SafeNet Auto user therefore never sees those settings, and they are probably lost when the form saves. I will make the SafeNet fields an addition rather than an alternative. Type 1 still reads card, server and port first, and then every type, 0 and 1 alike, falls into the common block. Dropping the `else` is all that takes. I keep the braces so the block stays readable, and I fix the comment above it.

In the certificate list code, the loop over `CertList` assigns `crt.PIN = CryptUtility.Encrypt(...)`. The entries in the list are the live objects, so the certificate built just above from the decrypted `pin` keeps an encrypted PIN afterwards, while entries parsed later hold plain ones. Anything that later reads `CertList[i].PIN` then sees a mix. Decrypting again after building the string would work, but it is fragile. I will encrypt a copy of each entry instead and build the '|'-joined string from the copies. `SignCertificate` needs a copy constructor for this, and I still need to check whether one exists or has to be added. The trailing-separator handling stays as it is.

When saving the selected card, I will assign `selCert.SN` to `config._SerialNumber`, the field the load path passes into `SignCertificate`, in place of `_SN`. I also want to check whether anything else reads or writes `_SN`. The `TORDALORPrinterSetupCustomAction` using looks unneeded here, and I will confirm that before removing it. Tests should pin down three things. A type 1 config should load both the SafeNet fields and the certificate and ValroTo fields. After the list string is built, every `CertList` entry should still hold its decrypted PIN while the string holds encrypted ones. A selected card's SN should survive a save followed by a reload.